The score for each hex cleared by a bomb blast is hard-coded as 10 in the grid manager's blast routine. It should come from one place tied to the bomb, so tuning the bomb's score changes the starting value and every per-hex increment together, with nothing left out of step.

Right now the blast coroutine in HexGridManager starts totalBombScore at a literal 10. It then walks outward column by column from the bomb's position, using leftC and rightC. For each valid position on either side, checked with IsHexGridPosCorrect, it spawns a boom, calls StartBoom on its HexBomb component and adds another literal 10. The same magic number appears three times. It is also unrelated to the bomb type, so a balance change to the bomb's value would need edits here and could easily miss one spot.

I plan to put the per-hex value on HexBomb as a static bombScore and read it in all three places. A static fits because the coroutine needs the value before and apart from any spawned instance. It is a per-type constant, not per-object state. The HexBomb class itself has to change to declare it, set to 10 so scoring stays the same. A quick check should confirm that a blast clearing n hexes still totals (n+1) times the bomb score.